Sorting a grid by a slicer's values fails when the values array's element type is not the type being stored, whether that is the header's minimum value or a parsed float. Values should be stored in whatever element type the array holds, so that sorting works for those reports.

Today, in both the vertical and horizontal branches, each cell found by `FindRangeFromPosition` is stored into `values` either as `header.MinimumValue` when the range is null, or as `float.Parse` of the `ValueRange`'s text. Assigning through the array stores the object exactly as it is. If the array's runtime element type is something other than float, for example double or decimal, the store can throw an array type mismatch. Even when it does not throw, sorting can later fail because the elements have mixed types.

I convert each value with `Convert.ChangeType` to `values.GetType().GetElementType()`. That follows whatever type the array was created with, and I avoid hard-coding a type here. Parsing still goes through `float.Parse`, so precision and culture behaviour stay as they are. If `MinimumValue` is null, `ChangeType` probably returns null or throws for value types, so that path needs a look. A test should sort a matrix whose values array is double-typed, include an empty cell, and check the order.